Several problems in the dictionary database code need fixing. A phrase translation variant that has no translation links crashes when its translations are requested, when it should simply be translated. A new element created after a delete can be given an id that another element already uses. Reloading the dictionary while edit mode is off, for example after the instance is reset, breaks the load or leaves edit mode in the wrong state. Clearing null elements always turns edit mode off, even when it was on. The database file should be closed even if reading or writing fails. These matter for both translation and editing.

When a phrase variant is copied into a word's tphrase, the code sizes the new link list with `new List<TLink>(vr.tlinks.Count)` and then loops over `vr.tlinks`. A variant built in code with `is_phrase` set and words added, but no links, has a null `tlinks`, so asking the element for its translations throws. I will always create an empty list and copy links only when `vr.tlinks` is not null. The word copy that comes before it stays as it is. A test should build an element for a phrase like "look after" with one linkless phrase variant and check that the first translation is the variant's word.

`GetNewElement` sets `orig_id` to `TBasedb.Instance.Count`. The comment above it already admits that reusing a count after a delete can repeat an id. If an element in the middle is deleted, the count drops and the next new element takes an id that an existing element may still hold. I could keep a running counter, but it would not survive a save and reload, so it would need its own persistence. It is simpler to scan the list and use one past the largest `orig_id`, which gives 0 for an empty database. The scan is linear, but elements are created rarely, so that cost is fine. The test should delete an element, create a new one, and assert that no remaining element shares its id.

`LoadDb` deserialises while whatever edit mode is current stays in force. Deserialising assigns the guarded properties, so with editing off the load probably fails or leaves data missing. I will save the mode, turn `_is_db_editor` on while reading, and set it back afterwards. `ClearNullElements` has the related fault: it forces `is_db_editor` to false at the end, which would drop an editor out of edit mode. It should save and restore the previous mode instead. I will also put the reader and writer in `LoadDb` and `SaveDb` inside `using` blocks so the file is closed even when serialisation throws. The text-model loader probably wants the same treatment.

A test should load the modules, confirm edit mode is off, set `Instance` to null, look up "cat" successfully, and check that edit mode is still off afterwards. Whether something between the reader and the restore can throw and leave the mode set to true still needs a look.